In the tool popup, opening a folder below the root never shows a back button. That leaves the user stuck inside sub-folders with no way to go up a level. Every folder deeper than the popup's root should offer a back button, and the root itself should not.

ShowPath assigns currentPath = path before it computes the two depths. So clickedPathLength and currentPathLength are both counts of '/' in the same string, and they always compare equal. The old comment even admits this. Whatever condition later decides the back button is therefore fixed, and a folder such as "Tools/Draw" renders with no back button at all. The real comparison should be between the shown path and the popup's root. So I compute currentPathLength from RootPath instead of currentPath, and I keep the assignment where it is, because other code probably relies on currentPath being the path shown now.

For the root itself, both depths match and no back button appears. I still need to check the later condition to confirm that a greater depth is what adds the button. RootPath has to be set before ShowPath is called. The test sets it through reflection, as CreatePopupPage is described as doing. The test should check that, after tapping into "Draw", the back button comes first, followed by MORE and LINE. Tapping back should return to TOOLS with only the folder button.